Clicking the ladder's button a second time should carry the player back down to the foot of the ladder. Today the climb seems to end at the ladder top instead, so the player never gets back to the ground the way they came.

In the ladder coroutine, the climb is a single Move call. It goes from Player.position to a point just above _top, at _foot's x and z, and passes _foot as the third argument. Whatever that third argument does inside Move, the path's endpoint is the ladder top. So the player probably never descends. Yet the comment right after says "after climbing down", and the ladder is destroyed 8 s later. I'll name the top point ladderTop and split the motion into two legs. The first goes from the player to ladderTop, and the second from ladderTop down to _foot. Each leg passes its own destination as the third argument. Reusing Move this way keeps easing and facing consistent and avoids any new path logic.

Two legs take longer than one. In TheLadderClimbsARoofFromItsButton, the wait after the second click of S.Ladder goes from 3 to 10 so the final screen is taken after the descent finishes. That screen should then show the player back near ground level, and the test's assertions on it probably need checking to pin that down. The ladder's delayed destroy is only scheduled after both legs finish, so the 10 s wait should not race it in a way that affects the position check.